The drone active skill's weapon-power bonus is still tracked in a separate running-total field in PlayerData, alongside the multiplier applied to the weapon's fire power. That total seems to be only bookkeeping and duplicates state. It should be dropped, leaving the buff behaviour itself unchanged.

When the drone active skill toggles, the method does two things. It adds or subtracts `effect` to or from `m_droneActiveBuff`, and it multiplies or divides `WeaponData.Weapon_fire_power` by `(1f + effect)`. The actual gameplay effect lives entirely in the fire-power multiplication. The ObscuredFloat accumulator is a second copy of the same state, and nothing in the method reads it. I plan to delete the field and both updates to it, keeping the multiply and divide exactly as they are. I'm not adding a getter or recomputing from the accumulator, because the multiplier already holds the truth. `m_droneLastingBuff` stays untouched.

Before deleting, I need to search the project for any remaining reader of `m_droneActiveBuff`, such as debug UI or save code. That is probably where the other edits come from. A test should confirm that enabling and then disabling the buff brings fire power back to its original value, and that the buff still scales it by (1 + effect).